When a particle is emitted partway through a frame and its leftover time already carries it past its first keyframe, the layer updaters discard it and reuse its slot. Particles with short first segments or large frame steps then silently vanish, which thins out effects at low frame rates. Newly born particles should instead move through keyframes the same way live particles do. They should be dropped only when their keyframe sequence actually ends.

Today each emission path calls InitParticle and NextKeyFrame, then ProcessLifeTime with the leftover emit time. If ProcessLifeTime returns false, the particle is not stepped or counted, so the next emission overwrites its slot. The comments describe this as intended, but it does not match how existing particles advance. For them, a false from ProcessLifeTime means the particle moves on to its next keyframe. It is not proof that the particle is dead. The real end of life comes only when NextKeyFrame reports that there are no more keyframes.

I will keep the first ProcessLifeTime call with the leftover time. While it returns false and NextKeyFrame returns true, I call ProcessLifeTime again with zero. That way, how the leftover time is carried across keyframes is left to ProcessLifeTime and NextKeyFrame rather than handled inline. The loop stops either when the particle is kept, or when NextKeyFrame ends it, in which case the slot is reused as before.

Before settling on this, I need to confirm that ProcessLifeTime with zero time really consumes any carried-over time. If it does not, and NextKeyFrame never ends the sequence, the loop could spin.

The same block appears in every generated layer updater, including the birth-layer variants that call AddEmitter. All of them need the identical change, and the comments must be updated to match.

A test should emit a particle whose first segment is shorter than its leftover time. It should check that the particle is counted and sits on a later keyframe. A single-keyframe particle should still be dropped.